The cached GPS and sample counters and entry IDs (_gps_count, _gps_lowest_id, _gps_best_sample_id, _sample_count, _sample_lowest_id) are filled from the status reply through explicit Int64 casts. The reply should carry these values in the same type as the cached fields, so they are copied as they are and a later type mismatch is caught rather than silently converted.

Right now, when the reply arrives, the other fields, peak_max, peak_min and limit_instant_max_pc, go straight into their backing fields. The five GPS and sample values each get an (Int64) cast. That probably means the reply struct declares them as some other type, likely unsigned or narrower. The casts hide the mismatch: an unsigned value above Int64.MaxValue would wrap to a negative count or ID with no warning. The cast also keeps the compiler from flagging the problem if either side changes again.

I'd rather change the reply's field declarations to Int64 and then assign directly, the same way the peak and limit fields already are. If the types drift apart later, the build will fail. That means the reply definition has to change, along with whatever decodes those fields from the wire. Any other readers of those reply members also need a check. A test should decode a reply with large and boundary values for each of the five fields and confirm the cached properties match exactly.